Nothing checks that clearing the first stage unlocks exactly the next stage and its archive entry. A player who finishes Stage_01 should see the second stage icon on the select screen, not the third, and find the first gallery entry opened.

The title-select tests check that progress saved by stage select survives a restart, but nothing drives a real playthrough of Stage_01 and looks at what the player then sees. The harness used to start the host with no output writer, so a test could only read flags or objects, never the visible result. I want a test that plays from the title screen: GAMESTART, Stage_01, Select_OK, click obj_box, touch chara_miko2, then wait 2 seconds.

This depends on the base class keeping what the host prints in Seen, a StringWriter that Start passes to the host, so I can assert on lines like "stageicon_02 shown". I check for stageicon_02 and against stageicon_03 so that over-unlocking fails the test too. Then I open Archive and Archive01 and expect "arc01 shown", and end with NoErrors(). The exact printed wording is probably worth confirming against what the host writes.